Several tool settings panels read their NumericUpDown boxes (annulus width, start and end sector angle, offset, centre, radius, and similar) by turning the decimal `Value` into text and parsing that text as an int. This only works while the text is a plain whole number. If a box ever holds a fractional value, for example 30.5, the handler throws instead of applying the setting. The ROI edit is lost and the panel errors. Every one of these handlers should take whatever value the box holds, turn it into a whole number, and apply it without failing.

Each `ValueChanged` handler in this form calls `int.Parse(numericUpDown_X.Value.ToString())`. Examples are `numericUpDown_AnnulusWidth`, `numericUpDown_StartPhi` and `numericUpDown_EndPhi` (both sector handlers), `numericUpDown_Annulus` and `numericUpDown_Offset`. The result then goes to `mToolParam` through `mRoiParam.AnnulusWidth`, `mDelSetSectorPhi`, `mAnnulusWidth` or `mOffset`, followed by `mDelParamChanged`. The existing comment above the StartPhi read already admits the weakness: "30" parses and "30.5" throws. The root problem is the round trip through a string. A decimal's text carries its fractional digits, and int.Parse rejects them. So correctness depends on the control's configuration and on the value never carrying a fraction, rather than on the conversion.

I plan to convert the decimal directly with `Convert.ToInt32(decimal)`. It rounds to the nearest integer and does not throw on a fraction. I prefer it to a `(int)` cast, which truncates, and to culture-aware parsing, which keeps the string detour. One edge case: midpoints such as x.5 round to the even neighbour, not always upward. Overflow still throws, but these boxes should probably have bounds far inside the int range; their Min/Max settings are worth a glance. I will rewrite the StartPhi comment so it says the value can hold a fraction and that it is rounded.

The same pattern repeats across the sibling tool forms, in handlers for centre X/Y, radius, annulus width, sector angles, timeout, smoothing and dynamic offset. I will convert all of them, so no call site keeps the throwing form. For tests: each handler should accept a fractional `Value` without throwing and pass the rounded integer on to `mToolParam`. Whole-number values must still arrive unchanged.